In the PDF/A validator, many private methods have meaningless names. The method that lazily builds the delegate cache is called `lfa`. That name also belongs to an unrelated helper that formats entry paths. The validation overloads for null, bool, number, string, name and array definitions, the pending-queue runner, and the object-name formatter are all called `lez`. Which method a call reaches depends entirely on its argument types. This makes the dispatch and the nearby comments hard to read and easy to get wrong. Each method should get a descriptive name of its own, and behaviour must stay exactly the same.

Right now the dispatch switch calls `lez` for six kinds of definition: NullDef, BoolDef, NumberDef, StringDef, NameDef and ArrayDef. Only DictDef goes to a method with a real name, `ValidateDict`. The parameterless `ValidatePending` forwards to another `lez` that takes a `List<StreamEntry>`. The `InvokeDelegate` getter calls `lfa()` to make sure `_cache` exists, and a different generic `lfa` formats entry paths. To tell these apart, a reader has to resolve C# overloads by hand. The comments that mention "lfa" and "lez" say nothing useful, and one comment even refers to the wrong method.

I want one distinct name per responsibility, not overloads under a shared name. The obvious alternative is to keep the overloads and rename them all to a single `Validate`. The typed-def dispatch would still compile that way. But the overload set would still include the `List<StreamEntry>` runner and the object-name formatter, and the switch would still hide which check runs. Separate names keep every case in the switch readable on its own line.

These are pure renames, so every call site across the partial class has to change together. That includes the `ValidateName` call for dictionary keys, the `FormatEntryName` calls in resource and font handling, the `FormatObjectName` call in the widths code, and the `EnsureCache` call inside `InvokeDelegate`. Two comments need updating too. The getter comment should name `EnsureCache`. The comment in the constraint check should say that other constraints keep the result of `IsConstraintSignaled`, because that is the method it actually means. The parameterless `ValidatePending` and the list-taking one stay overloads of each other on purpose, since one just forwards to the other.

No signatures, argument orders or bodies change. For example, `ValidateNumber` still receives `false, 0` for hasValue and value, and `ValidateName` still receives a null text. A build is the main check that no old name is left behind. Existing validation tests should give identical results. A good one to run is a document that exercises every def type in the switch, so the test shows that each case still reaches the right check.